The button message ID box ignores the selected ID byte size. After choosing a 1-byte size, it still accepts four hex digits, and an ID stored earlier above 0xFF stays in the configuration. The 1-byte setting should limit entry to two hex digits and clamp any larger stored ID to 0xFF, so the stored value always fits the chosen size. A wider size should allow four digits.

Right now, entering a size in msgIDLenghttextBox only writes BUTTON_MSG_ID_BYTE_SIZE and echoes it back into the box. Nothing changes msgIDtextBox.MaxLength, and nothing checks BUTTON_MSG_ID against the new width. So an ID entered under a wider size survives a later switch to e_Id_8_Bit. I'll put the fix in that same size handler, right after the echo. For the 8-bit size it sets MaxLength to 2 and, if the stored ID is above 0xFF, writes 0xFF back and refreshes msgIDtextBox in hex. Every other size gets MaxLength 4. I'm clamping rather than masking the ID because saturating to the largest ID that fits is easier to predict than dropping the high byte. I only clamp when the value is over 0xFF, so IDs that already fit are left alone.

The existing test loop needs to pin down a few things. MaxLength should be 2 after size "1" and 4 otherwise. After an ID is entered, switching back to size "1" should leave both the stored slot and the box text at min(slot, 0xFF). That second check covers the case of narrowing the size after an ID has been set.